The level scene is still missing from the rebuilt game: the scene registry has loader, main menu and map, but opening a level has nothing to show. The level board and its panels need to be buildable and registered. Trophy thresholds also look wrong and need correcting.

Right now the scene builder registers only the loader, main menu and map with Host.RegisterScene. So when anything asks for Scenes.level, no builder exists for it. I'm writing a Griddle builder in its own partial file of SceneBuilders. It assembles the camera, the cell sprites, the canvas, the animation and the side panels. Then I register it under Scenes.level next to the others, so that registration stays in one place rather than each file registering itself.

While wiring the level I also need the TrophyAmounts table, which maps each trophy's index in TrophiesController to the number of events that earn it. Several entries look off, for example 5 for the first five and 60 at index 13. I'm replacing the whole array with the corrected counts. The count stays at twenty entries, so indexing by trophy position keeps working. A test should load Scenes.level through Host and check that the board builds. It should also check that each trophy unlocks at exactly its listed count.